Some confirmation prompts only offer OK, so the player cannot back out. The pilot callsign/avatar change is one, and so is the homebase "buy this item" prompt. Some plain notices, such as "not enough money to hire", show a Cancel button they do not need. Each dialog should offer buttons that fit its purpose, and should show its header image only when one is meant to appear.

Today the pilot callsign/avatar confirmation is opened as `EDialogueType.Info`. The comment next to it admits the dialog is OK-only, so the `result == DialogResult.OK` check is close to meaningless and the player cannot decline. The pilot-move code has a similar mismatch. The not-enough-cash notice passes the "m_p_" image, and the move confirmation passes "header_cache". Both use the plain Info/Question types, which give no sign of whether an image should be drawn. The callsign prompt passes an empty image key. So a dialog's type currently mixes up its buttons with its look.

I want the type to describe both things: notice or question, and with or without an image. Each call then states its intent. The cash notices become image-bearing info dialogs, the move confirmation becomes an image-bearing question, and the callsign prompt becomes a plain question with OK/Cancel. I could instead let the view guess from an empty image key, but an explicit type is clearer. The view's handling of these types probably needs a look, and so do the other presenters using `showDialogBox`. Tests should check two things. Cancel on the callsign prompt leaves the callsign and avatar unchanged. Cancel on the move prompt leaves the location and cash as they were.